When a secondary annunciator address on the annunciator bus is set to address type "0", its status description is overwritten with the address type's description. Types "2" and "4" already keep their own status description. Type "0" entries should be handled the same way, so the status shown for those addresses stays correct instead of showing the type label.

In the loop over secondaryaAnnAddress, once the stored annAddresstype.strFeatureValue matches a default entry, the code sets the type's strFeatureValueDesc from the same-index default of secondaryaAnnAddress[0]. Then, unless the type value is "2" or "4", it copies that description into annAddressStatus.strFeatureValueDesc. So an entry with type "0" falls through and gets the type text as its status. What "0" means for the status is unclear from these lines. The fix is to add "0" to the exclusions, so type "0" leaves the status description alone, as "2" and "4" already do. I prefer widening the existing inequality chain over restructuring it into a set lookup. That keeps the edit small and in the current style, though three string compares on one property are getting long.

One edge case: with type "0", annAddressStatus.strFeatureValueDesc keeps whatever it held before. I still need to check that it is set somewhere else, probably wherever "2" and "4" get their status. A test should load a secondary address with type "0" and check the status description is not replaced. It should also check that other non-excluded types still copy the type description.